Saving a blueprint collection twice adds its overridden variables to the underlying collection a second time, so each override appears twice. Saving more than once should leave one entry per overridden variable, with the current override values, so the collection stays consistent.

Today Save appends the copy's layers to Collection.Layers and also appends every UiVariable's Variable, cast to OverriddenVariable, to Collection.OverriddenVariables before calling InsertCollection. The comment already warns that a second Save would append the same layer links again. The overrides have the same problem, and for them it matters more, because a stale entry next to a fresh one makes it unclear which value wins. I will build the override list once, remove any existing entry whose Id and ParentId both match an incoming one, and then add the new list. I match on both keys because the same variable Id can probably be overridden under different parents. I considered clearing the whole list, but that would also drop overrides that are not in the current UI set.

The layer duplication stays as the comment describes; I am not touching it here. A test should call Save twice on a blueprint collection and check that Collection.OverriddenVariables holds exactly one entry per Id/ParentId pair, carrying the latest values.